On the map screen, the VS dialog's Leaderboards button opens a blank placeholder dialog. It was only meant to last until the menu scene's real Leaderboards dialog reached main. That dialog is now available, so the map should open the same working Leaderboards dialog the menu uses.

The map's dialogs array is currently built from MakeVS() and MakeLeaderboards(). The second is a stopgap. It creates a GlobalDialog_Leaderboards prefab named "Leaderboards", points the dragger at itemRoot, and sets findCamera. Its own comment says it stands in until the menu scene's dialog is on main. Now that MenuScene offers LeaderboardsDialog(), I want to use that dialog directly rather than keep a second copy of its setup, which could drift from the real one. So I delete the stub and put MenuScene.LeaderboardsDialog() in the array where it was. I'm assuming the menu's dialog also goes by the name "Leaderboards", so the "Leaderboards/buttonClose" path still works, but I should check that.

The real dialog behaves differently from the blank one, so the map test has to change. After pressing VS/buttonLeaderboards it should wait longer, then assert that a GlobalDialog_Leaderboards is present. It should then dismiss the "Message" popup that the real dialog probably raises, and only then close Leaderboards. The old polling loop that waited for GlobalDialog_Connecting can go. Separately, the comment in the menu characters file should also list the Success dialog.